The code in `HiloMoneyBetManager.updateMoneyBet` that totals bets per door is hard to read. The loop uses vague names like `arr`, `data`, `obj` and `moneyObj`, and the parameter type is written out with its full namespace. That makes it hard to tell the betting array, each raw record and the parsed entity apart. I want clearer, descriptive names and a plain `User` parameter type so the method reads at a glance. Its behaviour must stay exactly the same, including how per-door totals are computed.

Today `updateMoneyBet` reads the "bettingInfo" user variable as an `SFSArray` and walks it. It casts each element to `SFSObject` and copies userId, door, money and count into a `BettingInfoEntity`. It then adds money × count into a per-door dictionary, either accumulating onto an existing key or adding a new one. The logic is fine. The problem is naming: `arr`, `data` and `obj` say nothing about what they hold. `obj` and `data` sound interchangeable even though one is the raw record and the other the parsed entity. `moneyObj` also suggests an object when it is a long total for a door.

I'll rename these after their roles: the betting array, the bet object, the bet info and the door money. I'll also shorten the parameter type to `User`. I considered tidying the dictionary update, for example with a single lookup, but I'll leave it alone. This should be a pure readability change with no risk of changing the totals. For the same reason I'm keeping the existing comments about the required variable shape and the aggregation example.

The one thing to check is that `User` resolves to `Sfs2X.Entities.User` in this file. There needs to be a matching using directive, and no other `User` type in scope that would make the name ambiguous or bind to the wrong type. Nothing outside the method's body and signature changes. A test should pin the aggregation: for door 1, entries of 100×3 and 500×2 should give a total of 1300. Separate doors should get separate totals, and the results should match what the method produced before the rename.